The article tests only store a small one-decimal price (12.5) and read it back. That cannot catch a price that comes back rounded, cut short, or formatted with separators. The round trip should be checked with a larger two-decimal price.

Right now the helper creates an article through api/InsertArt with Precio2 = 12.5. The read test then expects the string "12.5" back. A value that small with one decimal proves little. It would still pass if the stored column kept fewer integer digits, rounded to one decimal, or dropped the second decimal. The read-back path could also add thousands separators, and 12.5 would never show it. I want a value that exercises several integer digits and two significant decimals without a trailing zero, so the exact string comparison stays unambiguous. 12345.67 fits that.

The insert value and the expected string have to change together, or the test contradicts itself. The property is compared with GetString. So the test now pins the exact text returned: "12345.67", with no padding such as extra zeros and no grouping separators. If it fails that way, I probably need to look at how the backend formats or stores Precio2. I keep the other assertions, such as Impuesto1 "16", MonedaCosto "USD" and Estatus "Alta", as they are. The purchase and price-comparison tests are getting the same treatment, with larger two-decimal prices and the expected importes recomputed from them.